Probing code for CAN-based protocols has to name the ISO 11898 and SAE J1939 protocol objects through doubled paths like Communication.SaeJ1939.SaeJ1939. These read awkwardly and break when those types move. Both probing task sets should reference the protocols by their simpler, single-level names.

Right now CheckForCanBasedProtocolsTask reaches the channel-count protocol through Communication.Iso11898DataLinkLayer.Iso11898DataLinkLayer.Protocol. Its HasJ1939 check uses Communication.SaeJ1939.SaeJ1939.Protocol. The doubling probably comes from each type sitting inside a namespace that has the same name, which forces every caller to spell it twice. The other files changing alongside this one probably flatten that, so these references will stop resolving unless they are updated to Communication.Iso11898DataLinkLayer.Protocol and Communication.SaeJ1939.Protocol.

I could add using aliases to keep the old spelling compiling. That would just hide the awkward structure, so updating the qualified names directly is cleaner. CheckForCanBasedProtocolsTaskInSequence has the same pattern in its two GetNumberOfChannels checks and in HasJ1939, so it needs the same edit. I should also search the project for any remaining doubled references. Nothing changes in behaviour: the second-channel condition is still "more than one channel", and the J1939 and ISO 15765 checks are unchanged. A build is the main check. An existing probing test that covers one- and two-channel adapters should still pass unchanged.